The users dialog and the other dialog handlers call Tabbles_decl through the long names Dispatch, Background and Localize. Those calls need to use the short helper names that Tabbles_decl exposes, disp, bg and sd. The behaviour has to stay exactly the same: the same thread switching and the same localized message-box text.

In this file the import workflow binds a Tabbles_decl.Dispatch() step in front of the per-item import continuation, ImportCheckedUserAsync. It binds another Dispatch step in front of the completion handler. The result box goes through MessageBoxUtils.showWithOwner, with its title from Tabbles_decl.Localize(Resource1.importResult), before wImport is closed. The change is a straight rename at these call sites: Dispatch becomes disp and Localize becomes sd. The same rename has to happen in the login, user-creation and folder-sync handlers, which also use Background and need bg.

I am keeping the surrounding structure as it is. Dispatch still runs before the continuations, the message box is still shown before Close, and the result list still passes through unchanged. The one risk is whether disp, bg and sd really match the old functions, so I probably need to look at their definitions. After that, a build and a search for any leftover Dispatch, Background or Localize references should settle it. A test only needs to check that the import result is still reported with the localized title, and that it runs on the UI thread.